Cancelling a running request from another thread does not work reliably on this session-layer connection. The cancel path has to take the same lock the rest of the session uses. A caller such as SspSession holds that lock on the object for a whole exchange, so the cancel waits until the request it was meant to stop is already over. Once a cancel does get through, it shares the single I/O buffer with the request still reading on the main channel, and the two can overwrite each other's bytes. A cancel should get in at any time and leave the in-flight request's data untouched.

Today every piece of shared state on this connection is guarded with lock (this). That includes IsReady checking requestPending_, the data-token check in the DataTransfer branch, the state_/haveDataToken_ update after FindRule, the cancel-enabled transition, HandleAbort and Abort. Because the monitor is the object itself, any outside code that also locks the session shares it. As I understand it, SspSession holds the session for an entire exchange. A cancel issued from a second thread then blocks on the first lock it reaches and only runs once the exchange has finished, which makes it useless.

The fix is a private monitor, stateLock_, that nobody outside the class can take, and every internal lock (this) moves to it. I considered dropping the outer SspSession lock instead. That would change the guarantees callers rely on for a whole request. Narrowing only what the connection itself needs is smaller and stays local. I need to catch every lock (this) in the file, including ones outside these hunks, because a leftover one would still block the cancel. I should also check that no other class locks on the connection expecting to exclude these sections, since after the move it no longer would.

The second problem appears once the cancel actually runs concurrently. SendSpdu encodes into a MemoryStream over buffer_ and sends from buffer_. ReadHeader receives the header bytes into buffer_ and parses them from there. The cancel goes out and comes back on secondChannel_, while the main thread may be in the middle of reading into buffer_. Sharing one array corrupts both. I am giving the cancel its own cancelBuffer_, 0x400 bytes, and choosing it by checking whether channel == secondChannel_ in SendSpdu and ReadHeader. Picking by channel keeps the call sites unchanged.

Several edge cases need a look. Anything else that reads or writes buffer_ for a channel passed in, for example the body read after ReadHeader, probably needs the same selection. Otherwise the header lands in the cancel buffer while the body still goes to buffer_. I also need to confirm that a cancel SPDU plus header fits in 0x400 bytes, whereas buffer_ may be sized differently. Abort, which can run from the cancel path, now takes stateLock_, and this must not nest into a deadlock with a caller already holding it. Abort and HandleAbort already sit inside it, so re-entrant Monitor semantics cover the same thread.

A test should start a long-running request on one thread while the session is held. It should then cancel from another thread and assert that the cancel returns promptly and the request ends cancelled. It should also assert that a request finishing alongside a cancel still decodes its reply correctly, which checks that the buffers do not overlap.